Opening-balance uploads misread formula cells. When a trial-balance spreadsheet computes an amount with a formula, for example a debit of =200+300, the line is imported as zero rather than 500. A code cell built from a formula gets the formula text instead of the code. Users often build trial balances with formulas, so the value saved in the file should be used wherever a formula appears.

Today `GetStringCell` sends a `CellType.Formula` cell to `cell.ToString()`. For an NPOI formula cell that probably yields the formula text, not its value. The decimal reader is worse. It takes the numeric path only when `CellType` is `Numeric`, so a formula cell drops through to `cell.ToString()`. The formula text fails `decimal.TryParse`, the result is null, and null is treated as zero. The amount is lost without any warning.

My fix is to read a formula cell through `CachedFormulaResultType` in both methods. A numeric cached result then uses `NumericCellValue`, and a string result uses `StringCellValue`. I'd rather not run a formula evaluator on the server. The cached value is the value the user saw when they saved, and it needs no recalculation of other cells or sheets. Boolean and error results still fall to the `ToString` branch. The text path of the decimal reader should reuse `GetStringCell`, so a formula returning text is parsed from its value, and plain text is now trimmed before parsing. The test workbook helper needs to write formulas and evaluate them so a cached value is stored. The test should then show that "=200+300" imports as a 500 debit.